The TimeTable access rights are crossed. Granting a user the right to create timetables actually lets them only view them, and granting the view right lets them create. Each TimeTable permission should map to the action its name describes, so role assignments behave as intended.

In the TimeTable block of the permission definitions, TimeTableCreate is built as Permission("TimeTable","Read") and TimeTableShow as Permission("TimeTable","Create"). The action strings are simply swapped. Any check that asks for TimeTableCreate ends up testing the Read action, and the reverse is true for TimeTableShow. The fix is to give TimeTableCreate the "Create" action and TimeTableShow the "Read" action. I am keeping the field names and only correcting the action strings, because the names are what callers and role setup refer to. The nearby menu-right comment says only the module makes that permission distinct, and that still holds.

One risk is stored grants. If the database or seeded role data records permissions by module/action pair, existing assignments were probably made against the swapped meanings. Those need a look and possibly a migration or a reseed. A test should assert that TimeTableCreate's action is "Create" and TimeTableShow's is "Read", both under module "TimeTable".